The smart panel services don't line up with the enumerations as they are now named. The booking-file template and new air legs use members that differ from the air search and pricing code. They should use the shared names, so the code builds and cabin handling stays consistent.

Right now `GetCurrentBookingFileTemplate` builds its `TemplateModel` with `ColumnsVisibilityModality.TemplateManagement`. The `ColumnsVisibilityModel` constructor only has cases for `AirSearchVisibilityMode` and `AirPricingVisibilityMode`. Any other value falls to the default branch, so that template probably does not get the air search defaults. The air leg builder also marks the cabin as `ClassOfService.Undefined` when the booking file has air segments. The air pricing view model, however, tests `ClassOfService.Unknown` to decide when to fall back to Economy. Those two names don't agree.

I'll switch the template to `AirSearchVisibilityMode`, because a booking-file template feeds the search grid and should follow the user's saved `SmartpanelColumnVisibility`. I'll set the cabin to `ClassOfService.Unknown`, which is the value the pricing code expects. The guard stays the same: the cabin is only overwritten when `CurrentBookingFile.AirSegments` is non-null and non-empty. Other files that reference the old enum names still need a look. A test should pin two things: the booking-file template's columns follow the saved setting, and such legs start as `Unknown`.